The editable ComboBox misbehaves in two ways. Its text-changed and lost-focus logic runs more than once per edit. Clearing the text while no item is selected crashes with a null reference. Each edit should be handled once, and clearing text with nothing selected should be safe.

OnRender fetches PART_EditableTextBox and attaches TextBox_TextChanged and TextBox_LostFocus. OnRender runs on every render pass, not once, so each pass adds the handlers again. After a few redraws a single keystroke or focus loss fires the handlers repeatedly. Moving the hookup to OnApplyTemplate would be cleaner. The smaller fix is to detach each handler just before attaching it. Removing a delegate that was never added does nothing, and delegates built from the same method compare equal, so each event ends up with exactly one subscription however often OnRender runs.

In the empty-text branch of the handler, the text is restored by casting SelectedItem to ComboBoxItem. When nothing is selected, SelectedItem is null and reading Content throws. I guard that with a null check and leave the text as it is. The cast still assumes ComboBoxItem items. Tests should check that the handlers run once per edit after several re-renders, and that clearing the text with no selection does not throw.